A job's prices can't be spread over its phases and items, or enforced to a chosen unit price, yet. Users need a dialog listing each phase and item of the job to set this. A phase has to remember whether its price is enforced and to what amount.

Right now HN_Phase holds only its edited-object data, such as PhaseIdText, and the pricing display read in GetPricingDisplayData. It has no place for enforcement state. The new spreading and enforcement dialog builds one Dlg_WU_SpreadEnforcementRow per phase and job item. The row is said to be kept by the object as its SpreadEnforcementDlg, so HN_Phase needs that property, just as HN_Job and HN_Item are getting one. The phase also needs IsForced and EnforcementAmount so the row can read the phase's enforcement and write it back.

To persist the values I add WriteEnforcementPropertyToVELRANEXObject, which calls the existing WritePropertyToVELRANEXObject. That mirrors HN_Job and gives the dialog one call to use on both types. I still need to check that the generic writer really carries the forced flag and amount to the kernel. I also need to check that the row reference is cleared when the dialog closes, so no phase keeps a stale control. A test should enforce a phase's price, close the dialog, and confirm that the flag and amount survive a reload.